Photon custom event codes are scattered through the quest networking code as bare numbers like 12, 144, 20 and 100. Senders and receivers must agree on these, but nothing ties them together. Give each code one readable, shared name so that mismatches and collisions are easy to spot.

This file filters StatusErrorIgnored for eventCode 144 to pick up items friends use on this user. It also raises event 12 in SyncCharacterPosition and checks eventCode != 12 in ReceiveSyncCharacterPosition. Both sides of the 12 exchange carry the same literal, so a typo or a change on one side quietly breaks the sync. Other files repeat the same habit: 20/21 for the network object request and response, 140 for presents, 14 for pickups, 100/101/102 for stage flow, 5 for ready. Nothing shows which numbers are taken.

Local constants in each file would still spread the same values around. So I'm routing every code through one shared CustomEventCode holder of byte constants, with names like UseItemForFriend and SyncCharacterPosition. The values must stay exactly the same, because peers on the wire still compare raw bytes. RaiseEvent takes a byte, so the constants need to be byte typed. A test should check that each named constant equals the literal it replaces and that no two names share a value.